Singleton instances in the analytics code, and in the other call sites touched alongside it, are reached through the verbose generic form `Singleton<X>.Instance`. We want these call sites to read the instance straight off the type itself, as in `PlayerProfile.Instance`, so the code is shorter and uniform across the project. Behaviour must not change.

Today `SessionStart` checks `Singleton<AcceptAnalytics>.Instance.SessionStartAccepted` before initialising Amplitude. It then bumps the session number through `Singleton<PlayerProfile>.Instance.UserProperties`. The level-started logging reads `SessionNumber` the same way for both the event parameter and the `Debug.LogFormat` line. Since this code sits in the `AcceptAnalytics` class, the guard can simply read `Instance.SessionStartAccepted`. The profile accesses become `PlayerProfile.Instance`. The same rewrite applies to `GameInstance` and `PlayerProfile` uses in the sound toggle, the level init and the path `Awake`.

This only works if each of those types exposes a static `Instance` that returns the same object the generic accessor did. Probably they inherit from the singleton base, so the property is reachable on the derived type. I still need to confirm that for `AcceptAnalytics`, `PlayerProfile` and `GameInstance`. The null checks in the sound toggle must keep their meaning, so `PlayerProfile.Instance` has to return null under the same conditions. The order in `SessionStart` stays as is: `sessionStartAccepted` is set last so a throw allows a retry. A test should check that a second `SessionStart` call returns early, and that the session number still increments exactly once.